Tapping the Facebook login button grants the 1000-coin reward as soon as login is requested. A player who declines the login still gets the coins, and pressing the button again pays out again. The reward should be granted only when a login actually succeeds, and only once per session, so players cannot farm coins.

Right now `FacebookManager.Login` calls `FB.Login(string.Empty)` and then unconditionally adds 1000 to `Game.noOfCoinsLeft` and saves. Nothing looks at the outcome. A declined login pays out, and every press pays out again. My first idea is to check `FB.IsLoggedIn` right after the call. That is fragile, because the login result comes back through a callback rather than being settled when the call returns. So I'll move the reward into the callback passed to `FB.Login`. It will pay only if `FB.IsLoggedIn` is true and `userLogged` is still false. That flag is the existing per-session marker. I still need to check exactly where it gets set, so that a second successful login cannot pay again before it flips.

The tests need to pin down both edge cases. The declined-login test keeps checking that the guest name stays, but it should now expect 0 coins instead of 1000, and its name should say no coins are added. The successful-login test should press LoginFB a second time. Only after that should it assert that the `Coins` pref is still 1000, which proves the reward is not paid twice. While I'm in `FacebookManager`, I'll also make `GetUserName` tolerate a missing name. I'll set `userImageLoaded` before starting the image coroutine so the image load is not started more than once.